Sending the joystick calibration values to the FPGA breaks on any bad entry. If one of the four text boxes (minimum, maximum, neutral, hysteresis) holds something that is not a whole number, such as empty text, letters, or a value too large for a 16-bit integer, the click handler throws. The values after it and the closing "es,0" command are then never sent. A bad field should be skipped the way an out-of-range number already is, and the rest should still go out. Separately, the Excel write at the end of the earlier handler crashes when no Excel object exists.

Right now each joystick field goes through Convert.ToInt16, and the result is checked against 0..255 before its "e50" through "e53" command is sent. An out-of-range number, like 300 or a negative value, is quietly dropped. Text that does not parse throws a FormatException, and a value outside the Int16 range throws an OverflowException. Both exceptions end the method. Any fields after the bad one and the final "es,0" are lost, and the FPGA is left partly updated. The comment above the method even describes this as current behaviour, so it has to be updated too.

I want parse failures to behave exactly like out-of-range values. A small helper that uses short.TryParse and returns -1 on failure does that. -1 already fails the existing `>= 0` check, so the four if blocks and the unconditional "es,0" stay as they are. Wrapping each call in try/catch would also work, but it is noisier and uses exceptions for ordinary user input. Parsing as an int would accept more than short does, yet those extra values fail the 0..255 check anyway. Staying with short keeps the comment's "Int16 range" wording accurate. TryParse with the default culture should match Convert.ToInt16 for whole numbers, so valid entries act as before.

Edge cases: empty text, whitespace, "abc", "70000" and "-5" should all produce no command for that field, and the remaining fields and "es,0" still go out. "0" and "255" are still sent. In the earlier handler, Excel1.WriteData runs without any check and throws when Excel1 is null. I'll guard that call with a null check. Tests should enter a non-numeric value in the first field and confirm that the other three commands and "es,0" are still sent. They should also run the earlier handler with no Excel instance and confirm it does not throw.